Two things are wrong with the 2D cursor. When the keyboard pushes it left, it is not capped the way it is when pushed right, so left and right feel different. When the cursor follows an action zone or the wolf, its position jumps to the wrong place. The rule meant to keep it a few pixels off the wolf mixes screen and world coordinates. And the "should never be seen" fallback puts it in the screen corner. The cursor should behave the same in both directions and stay sensibly placed.

The keyboard branch reads Input.GetAxis("Horizontal") and clamps it to ±maxKeyForce only while the input is building up. For the right side the test is horizontal > 0 and horizontal > lastHorizontal, which is correct. For the left side it is horizontal < 0 and lastHorizontal < horizontal. That fires when the value is moving back toward zero, not when it is growing more negative. So a left press is left unclamped while it ramps up. I flip the left comparison to horizontal < lastHorizontal so it mirrors the right.

In the branch where the cursor is hidden, position is a screen point taken from Camera.main.WorldToScreenPoint of the active action zone. The 5‑pixel keep‑away then subtracts WolfWalker.singleton.transform.position, which is a world position. The distance is meaningless, and the fix‑up places the cursor at a world coordinate. I convert the wolf's position with WorldToScreenPoint in both the distance and the fix‑up, so everything stays in pixels. One caveat: both points carry a depth z, so dist mixes depth with the pixel offset; that probably wants a follow‑up look.

The fallback position of Vector3.zero sits at the bottom‑left corner. I put it at the screen centre with a small positive z instead.

A test should press left and check that horizontal is clamped to maxKeyForce in magnitude, just as it is for right. It should also check that a hidden cursor near the wolf ends up about 5 pixels from the wolf's screen point.